Several test classes each spell out the same steps to get from start-up through the menu into Combat, and two of them carry identical private helpers that read a fighter's animator state. Shared test setup should live in one place so the tests stay short and consistent.

At present the Play base class offers Start and a ToMenu that starts the game and skips the movie, but nothing beyond that. PlatformerTests has its own Fight that repeats the skip step and then clicks FightyBtn and a side. FightersTests has a Fight that does the same with Start(true). AfterGameTests calls ToMenu and then clicks into Combat itself, waiting 1 second where the others wait 2. Both PlatformerTests and FightersTests define an identical static State that returns an Animator's CurrentState.

I'll let ToMenu take a fighters flag and pass it to Start, defaulting to false so that existing callers keep their behaviour. I'll add a ToCombat(fighters, side) on top of it that defaults to Chadleya, and a protected static State. I'm not writing a separate helper per suite because that would only rebuild today's duplication. PlatformerTests keeps its Fight wrapper, since that wrapper also captures the board and the transforms. AfterGameTests moves to the 2-second wait. Every existing test that reaches Combat should still pass.